TreasureWindow carries some needless clutter. The inventory field is declared with a fully qualified namespace, and the key-to-gears credit in Cash wraps its expression in extra parentheses. The file should be tidied to match the simplified style used elsewhere, with gameplay behaviour unchanged.

TreasureWindow declares its inventory field as Melmetra.GearJackBH.GameInventory even though the short name is enough. In Cash, it credits gears with the key count times 25 inside a redundant pair of parentheses. Neither affects behaviour. The same cleanup is happening in the taunts, talents and icon scripts, which drop redundant casts, temporaries and locals. I want TreasureWindow consistent with them.

Shortening the type to GameInventory only compiles if that namespace is already imported through a using directive, or if the name resolves unambiguously some other way. I still need to check the top of the file for that before relying on it. If it is missing, I either add the using directive or keep the qualified name. Dropping the parentheses cannot change evaluation, because the multiplication is the whole argument. Cash still credits 25 gears per regular key, zeroes "keys" and plays the money sound. Golden keys stay untouched, as the comment says. No new test is needed beyond confirming the project builds and that existing Cash behaviour is unchanged.